The door test in LevelTests toggles the door only three times: open, closed, open. It never checks that a door can close again after being reopened, so a fault in repeated toggling could go unnoticed. The test should cover a second close and expect the door sound on every activation.

Right now the door test adds an AudioSource and an "open" Animation to lRealDoor. It loops over lEnds with values 1, 0, 1. On each pass it calls Activated(), runs the level for 1.2 seconds, and asserts that the normalizedTime of the "open" AnimationState matches the expected end to three decimal places. After the loop it asserts three played sounds. That checks the first close and the reopen, but the state after reopening is never driven back to closed. A door that gets stuck, or that plays in the wrong direction on its fourth activation, would pass.

The cheapest way to extend coverage is to add a trailing 0 to lEnds. That covers a full second cycle without adding any new test structure. The audio count then has to rise from 3 to 4 so it still means one sound per activation. With the extra pass the test pins down two things: the normalized time returns to 0 after the second close, and every toggle plays the clip. Nothing outside this test needs to change.